Several helper methods have "is"-prefixed names, such as isEnabledLengthColumn and isOptionDeviceBtnEnabled, that read like boolean queries but actually change control state. This misleads readers at call sites. Rename them so each name says what it does, and keep behaviour unchanged.

The method currently named isEnabledLengthColumn returns nothing. When isReadGNData is true it turns on the text boxes under the length column. At call sites, for example right after isReadGNData is set to true and the buttons are enabled on the dispatcher, a line like isEnabledLengthColumn() looks like a discarded check rather than an action. isOptionDeviceBtnEnabled(false, false, false) has the same problem: it sets button state. I'm renaming them to enableLengthColumn and setOptionDeviceBtnEnabled. Inverting the logic or adding a return value would change behaviour, so I'm avoiding both and only renaming.

Every caller has to move together. That covers the GN load path in this file and its comment, the loader in the other file, and the initial disabling in the constructor. Other callers probably exist in files I haven't checked yet, so I'll search the whole project. Since these are private methods, a rebuild will flag any call I miss. I'm also tidying up the temporary window variables that are passed straight to windowInitial. Behaviour stays the same: the length column should still enable only after GN data is read. A simple check that the column stays disabled before loading and becomes enabled afterwards is enough.